The COM interface declarations, such as _View, mark their type-library flags with bare numbers like 4304 or (short)0x10d0, written inconsistently from file to file. Readers cannot see which flags are set. I want the flags named, with identical meaning, so the bindings stay correct.

Right now _View carries TypeLibType(4304). Its siblings use either 4304 or (short)0x10d0, and some carry comments explaining what the number means. 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which is FDispatchable, FNonExtensible, FDual and FHidden in TypeLibTypeFlags. So I'll write that OR expression using the enum overload of the attribute. It is a compile-time constant and gives the same Value, so the runtime binding and the dispatch by DispId don't change.

I could keep the number and add a comment, or pull out a shared const. But comments drift from the code, and the enum is already self-describing. I'll apply the same treatment everywhere for consistency. That includes TypeLibFunc 0x40 on the DISPID_NEWENUM GetEnumerator members, which is TypeLibFuncFlags.FHidden. Comments that still cite "4304" may need a look. A test should reflect over each interface and assert that TypeLibTypeAttribute.Value still equals 4304 and that the GetEnumerator TypeLibFunc value stays 0x40.